The DWF export wrappers cannot be used properly from managed code. There is no way to create the 2D or 3D export parameter objects with `new mDwfExportParams()` or `new mDwf3dExportParams()`. Disposing any of these wrappers, or the image resource and page data wrappers, does not free the native object underneath, so memory leaks. I want callers to be able to create the parameter objects directly and to have every one of these wrappers free its native object when disposed or finalized. I also want the page data collection to behave correctly when used through `IList`.

Today `mDwfExportParams` and `mDwf3dExportParams` derive from `DisposableWrapper`, but they have only a `palette` field and `GetImpObj` accessors. They have no public constructor, so managed code cannot create an instance to hand to the exporter. None of these classes override `DeleteUnmanagedObject`, and neither does the `ImageResource` wrapper or the `DwfPageData` wrapper. That means the auto-delete machinery in `DisposableWrapper` has nothing type-specific to call, and the native object is never destroyed.

I plan to give each parameter class a public parameterless constructor. It passes a freshly allocated native object to the base with `autoDelete` set to true, so the wrapper owns it. Each class also overrides `DeleteUnmanagedObject` to call a matching delete helper. Allocation and destruction go through `Module1` helpers (new and delete for each params type, delete for page data) rather than inline code, because the native constructors and destructors have to run on the native side.

`ImageResource` is different. It first calls the native `Release` on its contents and then frees its 24-byte block with the sized `Module1.delete`. Those helpers must exist in `Module1`, and I still need to check that 24 really is the native size. I am leaving the `palette` pointer alone, since its ownership is unclear.

`DwfPageDataCollection` already derives from `CollectionBase`. I am naming `IList` again on the class, probably so that access through the interface binds to the collection's own members rather than the base's explicit ones. That behaviour needs checking.

Tests should cover the following:
- Each params object constructs and disposes cleanly.
- Disposing twice does not free the native object twice.
- Finalization of an undisposed wrapper releases native memory.
- Adding and reading items through an `IList` reference gives the same results as the typed API.